Two places in the scan-size setup compute the 2^29 upper limit, `sizeMax`, by truncating a double literal and casting it back to int. This is noisy and hides a plain integer constant. The limit should read as a simple integer literal, with the same value and behavior.

In both scan routines, one after the progress report at 70 and one after the cancellation check, `sizeMax` is set from `(int)Truncate(536870912.0)`. That is 2^29, which fits exactly in a double and is well under int.MaxValue. Truncate does nothing to a whole number, and the cast is exact. So the expression is just an indirect way of writing 536870912. It adds a floating-point call and a dependency on Truncate (probably Math.Truncate through a static using) without any purpose.

I'll write the integer literal directly in both places and keep the existing "2^29" comment. I could pull it into a shared named constant, but that would touch more than the two assignments. The literal next to its comment is already clear. Nothing downstream changes: `maxScanSize`, `uniscan` and `unipoint` see the same value. Any existing test only needs to confirm that the segmenting driven by `sizeMax` behaves exactly as it did before.